The activity timeline control crashes when the activity monitor reports the Idle or Moving modes. The colour lookup for drawing bar blocks has no entry for them, so the indexer throws. It should draw those periods with their own distinct colours like every other mode. Separately, when a Sense call fails, the error dialog receives the raw exception HResult rather than a Sense error value, so the message shown is probably wrong. Users should see the correct message for the Sense error that occurred.

The timeline builds bar blocks by indexing ACTIVITY_COLORS with prevActivity.Mode. The dictionary covers Biking, Jumping, DegradedGpsAccuracy, Unknown and the other existing modes, but not Lumia.Sense.Activity.Idle or Moving. The existing comment already warns that the indexer throws for any mode without an entry. I could switch to TryGetValue with a fallback colour, but the comment states the intended rule: every mode gets an entry. So I'll add Idle as DarkGray and Moving as Purple, keeping them visually distinct from the existing colours. I'll also reword the comment to say the table covers every returned mode. A test should feed a history containing Idle and Moving activities and confirm blocks are appended without a KeyNotFoundException.

In the error path, Error.ShowErrorMessage currently gets callException.HResult directly. I'll pass the value through SenseHelper.GetSenseError and cast the result to int, so the dialog maps to the proper Sense error. Whether GetSenseError normalises every HResult form still needs a look.

The enablement check compares (uint)SenseErrors.BlockedByLocationMode and BlockedByPrivacySettings against HResult, which is an int. I'll cast HResult to uint explicitly in both comparisons so the comparison is plainly unsigned, and a negative HResult matches its error code. A test should throw an exception carrying each blocked-by-settings HResult and check that it is still treated as success so the page draws.